The forms that call the book service repeat a clumsy read-and-cast pattern. Each one deserializes the reply into a loose `object` temporary, then casts it to `RequestBook` or `RequestDownloadBook` on a separate line. This happens when the book details load, when the book is looked up again, and when a download link is fetched. It adds noise and invites mistakes when the code is edited. I want these reads to go straight into the typed result. The connection must still be released after each read, even when reading fails, and what the user sees must not change.

Today each of the three request paths builds a `DataContractJsonSerializer`, declares an `object getData`, reads the response stream inside `using (getResponse)` and only then casts with `as`. The `using` matters because of the comment: disposing the response frees the connection even when reading throws, and Mono keeps it busy until then. Whatever I do has to keep the read inside that `using` block. The `object` variable does nothing except carry the value across two lines, so that is the clutter to remove.

I'll fold the `as` cast into the assignment inside the `using`. In the first path the target is the `_book` field, so I assign it directly. In the other two I declare the typed local (`book`, `dlnBook`) before the `using` and assign it there, since it has to outlive the block for the `Success` check and the `ValriviaMessage.ShowError(...Message)` call that follow. Another option is `using (var response = ...)` with a block body, but that reshapes more code than this clean-up calls for. The same kind of tidying is happening elsewhere in the project, such as dropping redundant casts and temporaries, so this fits.

The `as` semantics don't change. A reply that doesn't deserialize to the expected type still yields null, and the following `.Success` access behaves as before. I'm not fixing that here. A failed lookup still leaves `_book` holding the reply with `Success` false, which the button handlers rely on. A test should pin down three things. A successful reply populates `_book`, `book` and `dlnBook` with the same values as before. A `Success == false` reply still shows its message. The response is disposed both on a good read and when the read throws.